The XAML canvas ignores opacity. When a canvas, or any element above it, is set partly transparent, the canvas background and the figures on it still paint fully opaque. The canvas should blend its drawing as its own opacity and its parents' opacities say, like other elements, so that semi-transparent layouts look right.

Today InvokeRedraw builds one X11PaintEventArgs on the canvas surface and graphics context, clipped to ClipArea. It then calls RedrawWithoutChildren and loops over _children, drawing every non-realizable child that implements XrwIFigureForXaml. Nothing in that path looks at opacity, so the canvas and its figures always come out opaque. I plan to wrap the whole body, background first and then the figures, in one DrawBlended call. Blending the composed result as a unit is right here: blending each figure on its own would make overlapping figures show through one another. Realizable children have their own windows and keep being left to themselves.

The children collection now holds XrwICompositeChildWrapper entries rather than XrwICompositeChild, so the loop has to call Unwrap and skip a null result before testing IsRealizable. I still need to check that DrawBlended, presumably inherited from XrwCore, reads the opacity of the whole parent chain and does nothing extra at full opacity. A test should pin down that an opaque canvas paints exactly as before, that a half-opaque canvas blends its background and figures together, and that a wrapper with no child is skipped.